Every counter-delta helper in the samples code makes callers pass a `reset` flag. This covers `Delta` for each of int, uint, long and ulong, `PartsPerMillion` and `Utilization`. Almost every caller wants the normal case, where no reset happens, so they all have to write `false` explicitly. That adds noise, and the bare boolean is unclear to a reader. The new uplink sample building will make many more such calls. The normal case should be callable without the flag, and passing it should still work when a device reset really needs to be signalled.

Each of these methods takes a required trailing `bool reset`. The `Delta` overloads compare `accessor(Last)` with `accessor(Current)` and correct for a counter that wrapped past its type's maximum. `PartsPerMillion` forwards `reset` into two `Delta` calls on the long overload, and `Utilization` forwards it into one. The flag is only meaningful when the device has restarted. The new uplink builder records that through `WhenDeviceBackOnline`, separately from these calls. So most call sites will pass `false` by rote, and a bare `false` says nothing about what it means.

I'll give `reset` a default of `false` on all six signatures, not add parameterless overloads. Extra overloads would double the surface across four numeric `Delta` variants and risk ambiguous resolution between them. A default keeps one method per type and changes no behaviour for existing callers, who still pass the value positionally. Overload resolution between the `Delta` variants still depends only on the `Func<T, ...>` return type, so making the trailing bool optional should not create new ambiguity. I should still check call sites that pass a lambda whose type is inferred.

Nothing else in these methods changes. The wrap arithmetic, the comment that both `PartsPerMillion` deltas measure wraps against `long.MaxValue`, and the clamp that returns 0 when the delta exceeds the allowed maximum all stay as they are. Optional parameters are baked in at the call site, which matters only if other assemblies compile against this. A test should pin down that calling `Delta`, `PartsPerMillion` or `Utilization` without the flag gives the same result as passing `false`. It should also confirm that passing `true` still behaves as before.